In the decoration shop, switching to the head tab hides the "owned" switch. Going back to tab 1 or tab 3 brings the luxury and food toggles back, but the owned switch stays hidden. The owned switch should reappear on those tabs whenever the shop belongs to the local player, and stay hidden when someone else's shop is being viewed. Separately, opening the entertainment view does not record it as the current view.

The tab switch sets the toggle states per case. Case 2, the head tab, hides luxuries, food and ownedSwitch. Cases 1 and 3 only set luxuries and food active again and never touch ownedSwitch, so after a visit to the head tab the switch is gone for good. The comment above case 2 says this outright: tabs 1 and 3 leave the owned switch as it was. I will make cases 1 and 3 set ownedSwitch explicitly and update that comment. Just forcing it active would be wrong. The switch probably only makes sense for the player's own shop, so I will tie it to playerData being null or its getId() matching ZBTexasPokeGame.getInstance().player.getId(). I still need to check how the switch is shown when the shop first opens, so that this condition matches it. Case 4 may need the same treatment.

createEntertainmentView is empty at the moment, so currentShow is never updated when it runs. I will set currentShow to 4 so that code reading currentShow sees the entertainment view. A test should go head tab, then tab 1 or tab 3, and expect the switch to be visible for the owner's shop and hidden for another player's shop.